The OutFactoryDate property can be read but not written. LINQ to SQL fills it when it loads a row, but application code cannot set an out-of-factory date on a new or existing record. Callers need to be able to assign this date so it can be saved.

OutFactoryDate has only a getter returning _OutFactoryDate. The Column attribute's Storage points at that field, so LINQ to SQL writes the field directly when it loads a row, and reading works. Any code that tries to assign the property will not compile, though, so the date can't be set. Its doc comment even says there is no setter, and that comment has to be rewritten along with the change.

I'll add a setter that assigns the backing field only when the new value differs, using System.Nullable<DateTime>.Equals. That comparison treats two nulls as equal and a null against a value as different. This follows the usual generated pattern. I won't add change-notification calls here, because I'm not sure this class raises them. Whether other properties do, and whether change tracking depends on them, still needs a look. A test should assign a date, set it back to null, and reassign the same value, and should check that the getter returns what was set each time.